Wheelies and stoppies have their entry behaviour swapped. Leaning back under throttle raises the front slowly with a weak kick, while leaning forward on the brake snaps the rear up hard. The wheelie should be the quick, punchy lift whose takeoff kick fades near its height, and the stoppie the gentler one.

The target pitch is clamped between -profile.WheelieDegrees and profile.StoppieDegrees, so negative pitch means nose up. The flag wheelieEntry is set from request > 0f, which is really the stoppie direction. Because of that, the 95 deg/s rate and the extra takeoff-impulse handling go to stoppies, and real wheelies get 45 deg/s. The fade factor matches the same mistake: (StoppieDegrees + 2 - pitchDegrees) / 5 goes to zero as the nose drops past the stoppie limit. I'll change the sign test to request < 0f and write the fade against the wheelie side as (WheelieDegrees + 2 + pitchDegrees) / 5, clamped to 0 to 1. The kick then dies out two degrees past the wheelie's height. Fixing the flag and renaming nothing keeps the rest of the logic as it is.

The stunt tests need their expectations swapped. The wheelie case now expects a -1.9 target with the 90 gain and full kick, and the stoppie case expects 0.9 with the 60 gain and the reduced kick. I'll add a case near the wheelie limit (current -29, pitch -31) where the kick is gone, so only the error term remains. The ride test's stoppie step probably needs more frames now that the rear lifts more slowly.